Pages across the web front end, including the predefined service request form, create the EasyAccess.biz business component through the page's Server object. That ties the object's creation to the classic-ASP hosting model and not to the general late-binding path the rest of the VB.NET code can use. We want every page to create EasyAccess.biz the same way. The dropdowns and criteria checks should behave exactly as before, so that component creation is consistent and no longer depends on the page's Server object.

In this page, the Status, Product, SLA and AssignedToGroup dropdowns each build a fresh EasyAccess.biz instance with Server.CreateObject. They then call getStatusList, getProductlist, getSLAShortList or getGroupNameList, passing the session's LoginType, LoginID and SessionID, and walk the returned ADODB recordset. Server.CreateObject is the ASP-compatibility route through the HttpServerUtility of the current request. VB.NET's own CreateObject does the same late-bound COM creation by ProgID without going through Server. I will switch to the plain CreateObject so creation no longer depends on the page's Server object. The same swap applies in the Agents, Problem, Change, the association pages, Notification, auditing and other pages. That keeps one convention everywhere, so I'm not writing a shared factory helper here.

I am not changing anything around the calls. The empty-recordset guard before MoveFirst, the blank first item in each dropdown, and the method arguments all stay as they are. Any remaining Server.CreateObject("EasyAccess.biz") calls elsewhere still need a search so none are missed. The component's threading model may have relied on ASP-specific behaviour, which probably doesn't matter here but is worth a look. A test should load each dropdown and confirm the same items appear as before. It should also confirm that an empty recordset still leaves only the blank entry.